Some code needs two slot values that the slot enums lack: the extra weapon a character carries beyond its visual slots, and a marker for item-data slot names that match no slot. Today callers must use bare numbers or cannot build. These values need proper names.

Today the first enum in SLOTTYPE lists the visual slots up to FASHION_WING_SLOT = 13, then gives the count as NB_SLOT = 14. Nothing names the child slot a character keeps right after that count, which holds the extra weapon. The second enum ends at NB_SLOT_TYPE = 26 and has no value for an item slot name that maps to no slot. I make the weapon slot an alias, EX_WEAPONsLOT = NB_SLOT, so it follows the count if slots are ever added. I keep that odd casing only if call sites spell it that way, which I still need to check. UNKNOWN goes at 27, just past the count, so loops bounded by NB_SLOT_TYPE never reach it.

There are edge cases. Because of the alias, a switch with cases for both NB_SLOT and the weapon slot becomes a duplicate-label error. The value 14 may also print as either name. Arrays sized by NB_SLOT_TYPE cannot be indexed with UNKNOWN. A related rename of EMode.UNKNOWN to UNKNOWN_MODE also happens elsewhere, and a byte cast is added to a switch, so I should look at every other unqualified use of UNKNOWN too. Tests should check that the weapon slot equals 14, that UNKNOWN equals 27 and is outside the counted range, and that parsing an unmatched slot name gives UNKNOWN.